The event provider for command events in the DynamicRibbonX interop layer is incomplete. Its Dispose calls a cleanup routine that does not exist, and the event interface's OnActionEvent and OnGetEnabled are not implemented. The class should build, honour the interface, and release its COM connection point when disposed.

Dispose on the command event provider calls Finalize() and then GC.SuppressFinalize, but the class has no Finalize of its own. The class also declares the _IrxCommandEvents_Event interface without supplying its two events, so subscribers using that interface have no path in. The add_OnActionEvent/remove_OnActionEvent and add_OnGetEnabled/remove_OnGetEnabled methods probably already handle advising sinks. The simplest fix is explicit interface events that forward to them, rather than duplicating the sink logic in new public events.

The cleanup takes a lock on the instance. It returns early when m_ConnectionPoint is null, so a second Dispose or a provider that never advised does nothing. Otherwise it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point, and nulls both fields. The radio group, checkbox, task group task and backstage menu checkbox providers have the same gap and need the same treatment. Tests should cover these points:
- Subscribing through the interface reaches the matching add_ method.
- Dispose unadvises every cookie.
- Calling Dispose twice is harmless.